The UH, LH and SH value boxes crash the form when someone pastes non-numeric text into them, or types a number too large for a 32-bit integer. The exception is thrown while typing (on key release) and again when focus leaves the box. Instead, such input should be tolerated. The box should simply not react while the text is unusable. On leaving, it should fall back to the last accepted value, the same way an empty box already does. Users should never see an unhandled exception from editing these fields.

Each of the three edit boxes, txtEditUHValue, txtEditLHValue and txtEditSHValue, has a KeyUp handler and a Leave handler. Both handlers check only that the text is not empty and then call int.Parse on it. In KeyUp the parsed value is clamped against bounds such as i<0. In Leave it is snapped to a step of five and pushed to the slider. When the text is empty, Leave already restores the last accepted value, OldUHValue for the upper box. The flaw is that int.Parse throws on pasted non-digits or on anything outside Int32 range. One bad paste therefore raises a FormatException or OverflowException out of an event handler. The existing comment in the UH KeyUp handler even names this risk.

I want bad text treated exactly like an empty box, so the fix belongs in the guard condition and not in a try/catch. I'll declare the int before the if and combine the empty check with int.TryParse. That way a failed parse skips the body and drops into the existing else path. In Leave, that path already restores the old value. In KeyUp, the body just doesn't run, and the box keeps the bad text until focus leaves. This reuses the restore logic that is already there and adds no new branches. Catching exceptions would be heavier and would hide other errors. Filtering keystrokes would not cover paste. I'll rewrite the UH KeyUp comment to say that unparseable text is left for Leave to restore. I'll also extend the Leave summary to say that non-numeric text restores OldUHValue too.

Edge cases: TryParse with default settings accepts surrounding whitespace and a leading sign. A pasted "-3" therefore still parses and hits the existing negative clamp. A value such as "99999999999" now fails the parse instead of throwing. On Leave, that means restoring the old value rather than clamping to the maximum. That seems acceptable. Culture-dependent inputs like thousands separators will fail to parse and also restore the old value. The LH and SH Leave handlers need the same treatment, and their else branches probably restore their own old values. I should confirm that those branches exist and behave like the UH one.

A test should paste "abc" and an over-range number into each box, fire KeyUp, and assert that nothing throws. It should then fire Leave and assert that the text and slider return to the previous accepted value. Valid input should still snap to a multiple of five and clamp as before.